The staff branch-assignment and staff-master lookups in the VALRIVEX API business layer, like the Gate Pass, LMS and Teacher Growth Chart code, build their stored-procedure parameter sets with the SQL Server dialect under an older name, `RdbmsType.MsSql`. The shared data-access layer now calls this dialect `RdbmsType.SqlServer`. Every caller should use that name so the business layer builds against the current library and all modules refer to the SQL Server dialect the same way.

This file has three methods that each create a `CommandExecutor` from the connection string in the application "Setting" hashtable. Each then creates an `SpParameters` with `RdbmsType.MsSql` and adds inputs such as `@BranchId`, `@isActive`, `@StudentId` and `@StaffId`. The first fills the "StaffBranchAssignmentList" table and the other two fill "StaffMaster". The data-access layer probably no longer exposes `MsSql`, or will soon drop it, in favour of `SqlServer`. A reference to the old member would then stop the business layer from compiling.

The fix is a one-token change at each construction site: `RdbmsType.MsSql` becomes `RdbmsType.SqlServer`. Parameter names, `DbType`s, directions and table names stay as they are. I could instead keep `MsSql` as an alias on the enum. That would hide the mismatch rather than settle on one name, and the same pattern appears across Gate Pass, LMS and Teacher Growth Chart. So I'll update every caller the same way rather than patch the library.

Before relying on the rename, I still need to confirm that `SqlServer` produces the same parameter prefixing and provider behaviour that `MsSql` did. If it doesn't, all three procedures here could get differently formatted parameters. I also need to search the whole solution for any remaining `MsSql` references, since other files are affected too. A test should run each of the three methods against SQL Server and check that the expected named table comes back populated. The build succeeding with no `MsSql` references left is the first check.